The changelog window fails on changelog text that has section headers starting with "- " or detail bullets starting with "·". It probably throws, or draws the small spacing lines with the wrong font. The window should show every section and bullet reliably, keeping the small gap above each.

For section headers ("- ") and detail bullets ("·"), the rendering loop builds a tiny spacing font. It is 3 points from the RobotoCondensedBold9 family for headers and 2 points from RobotoCondensedRegular8 for bullets. The font goes to Insertar with a newline, and it sits in a `using` declaration, so it is disposed when the branch ends. Insertar probably sets it as the RichTextBox SelectionFont. The control can still refer to that Font object after the branch ends. When it later reads the font's properties, a disposed GDI+ font probably causes the failure.

The smallest fix that addresses this is to drop the `using` in both branches, so the fonts stay alive while the control may still use them. Caching the two spacing fonts for the form's lifetime and disposing them with the form would avoid making new instances on every line. That still needs a look as a follow-up. A test should load a changelog with several headers and bullets, open the window without an exception, and check that the spacing newlines appear before each header and bullet.